The owner app cannot yet turn a team answer's "logins" section into its saved-login catalog. The wanted outcome is to read that section into catalog entries keyed by login reference, with title, kind, env, grants, note and store. Names that are not login references are skipped. A broken entry is reported as a format problem rather than silently half-read, so the catalog shown to the owner can be trusted.

Today the catalog entry type already has a private Text helper. It returns a metadata field's text, null when the field is absent, and treats any other value as a format error. Nothing turns a whole answer into a catalog yet. I'll add a static Read on CatalogEntry that takes the answer's JsonElement. If "logins" is missing or not an object, it returns null to mean "no catalog". Otherwise it builds an ordinal-keyed dictionary. Names that VaultIds.IsReference rejects are skipped quietly, because stray keys are not the entry's fault. For a real reference, anything malformed throws FormatException: an entry that is not an object, a missing title, grants that are not an object, or a grant value that is not a string.

This is stricter than the lossy reading of a secret request, which drops bad fields. The catalog is what the owner relies on, so a half-read entry would mislead. Note, kind and env go through Text, and "store" goes through Lossy.True. Absent grants stay null, not empty, so "no grants given" stays distinct from "none". Tests should cover:
- null for a missing or non-object "logins"
- non-reference keys skipped
- each malformed case throwing
- a full entry round-tripping
Callers probably need to catch FormatException; that still needs a look.